The spreadsheet tests still carry an internal tracking label "J44" in the class summary comment and in the temporary export paths. To a reader that label means nothing. The comment and file names should describe what they are for, so the tests read clearly without the old label.

The summary on FormulaOneSpreadsheetTests opens with "J44:". The export test also builds a path under a "j44" folder in the temp directory, and it writes a plain file named "j44-book.xls". That path is used to check that Workbook.Export and CurrentSheet.Export throw ArgumentException. The plain file is written to confirm a bare file name works, then checked with File.Exists and deleted. The label adds nothing a reader can use. I'll drop the prefix from the summary and rename the folder and file to "export" and "export-book.xls", which say what the test does.

This is naming only, so the assertions stay the same. The folder name probably doesn't matter much, since the throwing cases are expected to reject the path anyway. The plain file is still created and removed, so the new name only has to not clash with anything else in the working directory. Other test files may carry the same label and probably need the same cleanup. No new test is needed.